The service-area maintenance form in QUADEDOR.SVC01.BRADALOR no longer builds against the current SOLRIFEN UI template framework. The framework has renamed its toolbar button, template style and container-state members. Some type names, such as GlobalClass and EventAndDelegate, now probably resolve ambiguously across the imported namespaces.

The form should compile and behave as before:
- the same eight toolbar buttons in the same order;
- query and save still run from the toolbar;
- the work-hour coefficient sub-form still opens only while the maintain panel holds no pending edits.

Other forms are being moved to the same API at the same time.

Today MyInit sets SelectedStyle to STMM.STStyle.ST. GetButtons lists eight ToolButton members: buttonNew, buttonQuery, buttonSave, buttonPrint, buttonCancel, buttonDelete, buttonExit and buttonRelevanceCheck. The click handler casts itemIndex to ToolButton and dispatches buttonQuery to DoQuery and buttonSave to DoSave. The WorkHourCoefficient handler checks gpbSTSPMaintain.RecordState against ContainerState.Browse before popping up UI_SVC_0306. The framework now names these members differently, so none of these references probably resolve any more.

The fix is a straight mapping, the same one applied to the sibling forms:
- buttonNew to Add, buttonQuery to Refresh, buttonSave to Save, buttonPrint to Print, buttonCancel to Cancel, buttonDelete to Delete, buttonExit to Close, buttonRelevanceCheck to Check;
- Browse to NotModify;
- the style to STSP, which the other migrated screens also adopt regardless of their old style.

I keep the array order and length of eight, because the toolbar layout follows CommonButtons. The switch cases must use the same enum members so the cast from itemIndex still lands on DoQuery and DoSave. For GlobalClass and EventAndDelegate I add using aliases pinned to QUADEDOR.Global and SOLRIFEN.UI.UserControls, rather than fully qualifying every use. Fully qualifying would scatter namespace noise through the file, while aliases fix the ambiguity once.

There are two points to watch. STSP is a different style value from ST, so I still need to look at whether the panel layout, especially gpbSTSPMaintain, renders the same. NotModify has to mean the same as the old Browse, a state with no unsaved changes. Otherwise the sub-form would open mid-edit or never open at all. The handler must keep returning true in both branches.

A test should confirm four things:
- the form builds;
- the toolbar shows the eight buttons in order;
- Refresh queries and Save saves;
- the coefficient sub-form opens only when the maintain panel is unmodified.